Building the asf 3.2.0 header wrapper (and similar wrappers in other modules) from a parameter tree without the optional `mod_asf32_hdr_aec_data` child should work and give an empty list. Today the zero-count path still goes through code that expects the child to exist. Files missing that optional array should load cleanly.

The constructor creates `mod_asf32_hdr_aec_dataList` and then assigns `mod_asf32_hdr_aec_dataCount`. It uses the child's `Count` when `Find` returns a node and 0 when it does not. The count setter builds one wrapper per entry, but it reaches the node with the `[]` indexer rather than `Find`. So when the child is absent, assigning 0 still goes through that indexer, which probably throws or otherwise fails. I could make the setter tolerate a missing node, but the setter also serves later resizing, which needs the child to exist. The smaller fix is to skip the assignment entirely when `Find` returns null. The freshly created list is already the correct empty state.

A present child with zero entries still goes through the setter, which is fine because the node exists. The same ternary-to-guard change is needed in the other modules' constructors (asf 3.0.0, anr, cv, gtm, tmc, tf, cc, lsc, pedestal). A test should check two things. First, a tree missing the child constructs without error and yields an empty list. Second, a tree with N children yields N wrappers in order.